The ParseFrom and ParseDelimitedFrom static methods on the GodRoadResponse Lua wrapper do not guard against exceptions thrown while parsing. A malformed buffer or stream raises a managed exception straight through the native Lua callback boundary. It should instead be reported to Lua the same way the getters already report errors, so scripts see a normal Lua error rather than a crash or undefined behaviour.

Right now ParseFrom and ParseDelimitedFrom check the argument count, then call the protobuf parse overloads and push the result. ParseDelimitedFrom converts through GetNetObject without checking types first. Neither body has a try block, as the existing comment in ParseFrom admits: any exception from parsing or conversion, such as truncated data or a wrong object type, escapes a MonoPInvokeCallback into native Lua code. The getters avoid this by catching and calling SetPendingException, so the fix is to follow that same pattern here. I considered validating inputs more strictly up front, but that cannot catch parse failures inside the protobuf library. Wrapping the whole body is simpler and matches the rest of the wrapper.

I'll wrap each body in try and catch Exception, pass it to LuaScriptMgr.Instance.lua.SetPendingException, and return 0. The luaL_error fallback for unmatched arguments stays inside the try. That is probably fine, because luaL_error is most likely a longjmp-style Lua error rather than a managed exception, but it needs a check. The outdated comment about the missing try block goes away. A test should pass a corrupt byte array to ParseFrom and a bad stream to ParseDelimitedFrom, and assert that a Lua error is raised and the host does not crash.